The flow direction enum's Inflow and Outflow members are being renamed to IN and OUT. Every data-lineage caller that passes a direction has to use the new names so the project builds, while inflow and outflow lookups keep returning the same rows.

Right now the element-flow query service builds its narrowed copies with `new GetElementFlowsQuery(query, inflowColumnIds)` or `outflowColumnIds` and then calls `AppendDirection` with `FlowDirectionEnum.Direction.Inflow`, or with `Outflow` when `query.GetOutflow` is set. The enum members are being renamed, so every reference here must move to `Direction.IN` and `Direction.OUT`. The same goes for `LinkMapper`, `NodeMapper`, `ObjectDataLineageService` and the `inflowDirection` field in `DataLineageNodesService`. I could keep the old names as aliases with the same values, but then two names would mean one value. A switch like the one in `LinkMapper` would fail to compile if someone listed both. A straight rename across all callers is cleaner.

The change is meant to be behaviour-neutral. My main worry is anything that turns the direction into text. `inflowDirection` comes from `FlowDirectionEnum.TypeToString`, and `AppendDirection` probably filters on a stored code too. I still need to confirm that those strings stay the same after the rename, and that nothing uses the enum member's name as the stored value. Tests should check three things. `TypeToString` should give the same output for both directions. The inflow and outflow queries should still return disjoint rows. `NodeMapper` should still mark inflow and outflow nodes correctly.